The Device Information dialog currently lists the attached device's port name and SSP address alongside its name, serial, firmware and dataset. That low-level connection detail isn't meaningful to the people reading the dialog. It should show only the device name, serial number, firmware version and dataset version.

When a device is attached, the handler in MainFrm builds the InfoDialog caption from VMGlobals.gDeviceSystem.AttachedDevice. It uses one String.Format call that joins DeviceName, SerialNumber, Device.FirmwareVersion and Device.DatasetVersion, then finishes with a "Port/Address: {5}/{6}" line filled from PortName and SSPAddress. The port and address belong to the transport layer, not to the device's identity, so the fix is to drop that trailing line.

The simplest way is to shorten the format string so it ends after the dataset entry, and stop passing PortName and SSPAddress. I'm not keeping the placeholders and blanking their values, because that would leave a dangling "Port/Address: /" label. The remaining indices {0} to {4} must still line up with the arguments, with vbCrLf reused as {1}. The icon and validator-image handling stays the same, as does the "No device attached" fallback. If another screen still needs the port or address, that can be checked separately. A test should attach a device and confirm the caption is exactly four identity lines with no port or address text.